The payback test for a paying group builds a fresh group for each count and checks it once. It never checks that one group's payback stays correct as positions are added one after another. The test should pin down that progression on a single growing group.

Right now PayingGroupPaysByCount is a Theory with four InlineData cases: (2, 5), (3, 100), (4, 500) and (5, 10000). Each case builds a new PayingGroup for "WS" at ReelPosition(0, 1), adds positions up to the count, and asserts Payback once. That covers each size on its own. It never reads Payback in the middle of growth, so a group whose payback is cached or fails to update after an earlier read would still pass. I want one group, with Payback read after each AddPosition call along row 1 for columns 1 through 4, and the full sequence 5, 100, 500, 10000 compared in a single assertion.

I'll turn the Theory into a Fact and use Enumerable.Range with a Select that adds the position and returns Payback. That keeps the check compact and makes any failure show the whole sequence. The catch is that Select is lazy and has a side effect, so it must be enumerated exactly once. ToArray does that, and nothing else may touch the sequence. The file probably needs System.Linq in scope, through implicit usings or an explicit using. That still needs a look.